Macros that refer to themselves, directly like `#define SELF SELF + 1` or through a cycle like X→Y→X, must be expanded exactly once, as a C preprocessor does. The conversion must not loop or leave a half-expanded or marked name behind. Nothing currently pins this behaviour down.

In Defines, when useTempFlag is set, a referenced field inside a define's value is temporarily renamed with ReplaceWordInsideCode to the field name plus a "ConverterTempFlag_" suffix. This keeps the substitution from feeding on its own output. I want that suffix to use the same Tangible naming as the rest of the project, so it becomes "TangibleTempFlag_". The rename must stay a whole-word, inside-code replacement. Whatever later removes the suffix probably matches it by text, so that spot still needs a look to make sure it uses the new name.

The real gap is coverage. I'm adding a PreprocessorTests case that runs through PipelineTests.ToJava with \r line endings. The self-referencing SELF should come out as "SELF + 1". For the X/Y cycle, X should expand to Y and then back to a plain X, and stop there. The assertion checks both output lines together with their tabs and \n endings. That pins exact single expansion and also shows that no temp-flag suffix leaks into the Java.